Opening the account information panel ends the user's session: the lookup goes through the logout request, so just checking account details signs the user out. Separately, the in-app update download flow no longer builds against the unified download status names. Showing account info should only read it, and update download should work again.

The account section loads cached credentials and calls AuthClient.LogoutAsync with the server address (cache.Description, or SessionStore.BaseUrl when that is blank), cache.Code and the machine id, then treats the result as account data. That is a logout request. LogoutAsync now takes only a server URL and a token, so the three-argument call would not compile anyway. Just fixing the argument count would keep logging people out, so I switch to GetAccountInfoAsync with the same server, token and machine id. I still need to confirm it returns an AlneVia.AuthResult populated with account details.

The download handler compares against DownloadStatus.Staged. The other caller now uses DownloadStatus.Ok, so I align on Ok and update the comment to match. The fallback text for an empty r.Message and the ShowDownloadProgress(false) call stay as they are. I also add the GartaNex.Entry.Services import, probably for types that moved into that namespace. Tests should check that opening the account panel keeps the session valid, that an Ok download result is not reported as a failure, and that any other status shows the message or the generic fallback.